When a target search mixes crops whose results are already cached with crops that still have to be fetched, the returned target list can contain the same rows twice. Every target should appear once, however the results are split between the cache and the service.

The method first serves what it can from QueriesCache, then narrows tmpFilter.CropIds to what is left and calls the service, adding everything in tmpResult to returnedList. The response probably does not stick to the narrowed crops. It can also carry rows with no crop, and rows for requested crops that were already answered from the cache. Those rows end up in the list a second time. I don't want to change what the service is asked for or how the cache is filled. I would rather filter the response on the way in.

Rows with an empty PhytoId always stay. Otherwise, a row with an empty CropId stays only if the empty-crop query, tmpSearchTargetFilter, was not already cached. I record that before the service block, because the cache may be updated during the fetch, which still needs checking. A row with a crop stays if that crop was not in query.CropIds, or if it is in tmpFilter.CropIds, meaning it was actually fetched. A test should mix cached and uncached crops, include crop-less rows, and check that no row appears twice and none goes missing.